The boot tests check that the game reaches the title, starts the prologue and lets the player walk. Nothing yet checks the next step a player takes in the first room: walking up to an object and pressing E to read its description. That path goes through contact detection, input, localisation and the dialog UI, so it can break without any test noticing. I want a test that boots a new game, walks the player to an object in room 001, presses E, and sees the object's text in the dialog. The test should also leave no booted game behind for later tests.

Today the boot test starts a new game and drives the player with the D key, but the booted game stays alive after the test ends. A second boot test in the same class would find the first test's player and controllers, and probably so would the continue tests. So I make the class implement IDisposable and call TestGame.DestroyAll in Dispose. ContinueTests gets the same teardown, because both classes boot full games.

For the new test I boot a new game and read dialogs until task 390000 is in GameController.manager.envInfo.curTaskIdList and PlayerControl.instance.CanControlMove is true. I then wait about 1.5 seconds and click once with Mouse0 to dismiss the tip page. I don't rely on a real room prop. I place my own "PuPu" object 4 units to the right of the player and give it a BoxCollider and a ClickableObject with id 800229. ClickableObject also needs a clickPosGo, so I parent one under the object. Building the object in the test keeps it independent of where the scene fixture puts its props. The player then holds D until contactObjList is non-empty, with a 3-second limit. I assert that contact happened before pressing E, so a miss fails at the contact step and not later at the dialog check.

The test reads the expected text through I18NManager.instance.GetText("feedback_800229"), not a hard-coded string, so a localisation change won't break it. It waits up to 5 seconds for dialogUI.dialogText.text to equal that text. Faults collects any exceptions, and the test asserts it is empty. The scene fixture in GameScenes probably needs a PromptPointUI on the page, because the E prompt over the object may need one, and I'll check that before the test runs.